The web service handlers that log the request and reply XML name their log directory and file variables `path1` and `nomeArq1`. There is no second path or file, so the "1" suffix is misleading noise. Please give these locals plain names, the same in every handler, without changing what gets logged or where it goes.

In this handler the request XML from `solicitacaoDemonstrativoRetornoWS.ToXmlString()` is written with `WsUtil.LogWs.GeraLogWebService`. The directory is the mapped current directory plus "\logs\", and the file name is a second-resolution timestamp followed by "tissSolicitacaoDemonstrativoRetorno.log". Later, the reply is appended to the same file after two newlines. Both calls use the locals `path1` and `nomeArq1`. The suffix suggests a counterpart that does not exist, so I am renaming them to `path` and `nomeArq`. The other TISS handlers use the same pattern, and some call `LogWs` without the `WsUtil` prefix. I rename theirs too so they all read alike.

This is a pure rename. The expressions building the path and name stay untouched, and so do both log calls and the existing comments. The second-resolution file collision noted in the comments is not addressed here. Before renaming, I should check that no method already has a `path` or `nomeArq` local in an enclosing or sibling scope. I also need to update both uses in each method, not just the declaration. A compile plus a request that writes one log file containing the request, a blank line, and the reply is enough to confirm nothing changed.